Adding an attachment from the contact edit form resets the wrong global before it opens the attachment editor. The editor then starts from stale state, so a new attachment may not be created cleanly for that contact. The contact form's picture and attachment features have no tests. There is also a weakness in the UI tests: an assertion made inside a dialog opened by an event handler can be swallowed by the program's own error handling, so the test passes anyway. Fix the Add handler, and add tests for picture set and clear and for attachment add, save to file and delete, with failures inside dialogs reported.

In frmContactEdit, btnAdd_Click sets gAttachmentForiegnID to 0, opens a new frmAttachmentEdit and then repopulates the grid. A new attachment should mean "no attachment id yet", not "no owner". So the global to reset is gAttachmentID. Resetting the foreign id instead probably leaves a previous attachment id in place and clears the link to the contact. The one-line fix is to reset gAttachmentID. How frmAttachmentEdit reads these globals still needs a look to confirm that this is enough.

Before I trust a test of this, I have to deal with the harness. The helpers FromMain, Click and Press all go through Ui.Answer. As I read it, Ui.Answer runs an action and hands whatever form opens to the use callback. When that action is a button click or an invoked handler such as dgEmployee_DoubleClick, the callback probably runs inside the program's event handler. If that handler has its own Try/Catch, an Assert failure thrown in the callback gets caught and lost. I want a private Answer wrapper in the test class. It calls Ui.Answer with a callback that catches any exception from use, keeps only the first one, and rethrows it after the action returns. The helpers and the staff double-click test call this wrapper instead of Ui.Answer. Putting this in the tests keeps Ui.Answer unchanged for other test classes. Nested Press calls each get their own wrapper, so an inner failure surfaces at the inner level and then again through the outer level. It does not vanish.

For setup I want a shared AddContact(code, type) helper. It inserts a company of the given type with one contact whose code equals the company code, stores the cross.jpg bytes as its picture, and returns the contact id. The existing staff test does this setup by hand with a first name of "Sam". I'll switch it to the helper and assert on txtCode equal to "STF", since the helper fixes the code rather than a distinctive first name. An EditContact helper opens the company list from the main window, selects the row by code, clicks it, and double-clicks the first staff row to hand over the frmContactEdit.

The picture test selects the third tab. It writes a small PNG to a temp file, presses btnAddPicture, types the path into the file dialog's empty combo box and answers "Open". It then checks that the stored ContactPicture bytes equal the file. After btnClearPicture, the stored bytes should equal cross.jpg. The fixture points DefaultPicturePath at cross.jpg, so clearing restores the default image rather than a null.

The attachment test covers the Add bug. It inserts a "Drawing" attachment type, points the "Save Path" default at a fresh temp folder, adds a temp file through frmAttachmentEdit with that type, and expects exactly one grid row showing the file and type. The designer keeps "Save to File" hidden, so I invoke btnToFile_Click directly. The row should then show the copy at folder plus "\" plus the file name, and that file should exist. Deleting with a "Yes" answer should empty the grid, remove the copied file, and leave no xAttachment rows with this contact's ForeignID.

Edge cases to watch: the picture file and the save folder are named after the contact id, so repeated runs don't collide on names. The delete assertions check both the disk and the table, so an orphan on either side shows up. The first-failure rule in Answer keeps the earliest assertion, which is the one that explains what broke.